Some local variable names no longer match what they hold. In the attachment save path, `destinationName` holds a full absolute path, not a name, which misleads anyone reading or changing that code. Names should say what the value is, so the save and note logic reads correctly. The behaviour stays as it is.

In the attachment save handler, the chosen path goes through `Path.GetFullPath`, and the result is stored in `destinationName`. That value is the write target passed to `live.SaveAttachment`, and it is shown through `Shown(...)` in the success note. It is an absolute path, so calling it a "name" invites someone to treat it as a bare file name, for example by combining it with a folder again. The comment right above already says it is the absolute path that gets written to. Renaming it to `destination` matches what it is. I prefer that to `destinationPath`, which would repeat what the comment already says.

This is a pure rename with no change in behaviour. Every use has to move together: the `SaveAttachment` call and the interpolated `Note` string. I should also check that no other reference to `destinationName` remains further down, for example in the `PathAlreadyExists` branch. Similar misleading names elsewhere are being cleaned up in the same sweep. No new test is needed. The existing save tests should pass unchanged, including the one that checks the note's text.